When another player wins a soda can, the master client destroys its own copy of the can in RPCPickupSoda right away. The can should stay on the master until the winner's room-wide removal arrives, so the can is taken out for the whole room.

Right now RPCPickupSoda has two paths that destroy the object locally. One runs when sodaPlayerID is already set and a later claim arrives. The other runs when the winning playerID is not the local player. Each client calls Destroy(gameObject) on its own copy, and the master does the same. The winner then asks the master to run DestroyCan, which presumably removes the can for the whole room. If the master has already destroyed its copy, that request probably has nothing to act on, and the room-wide removal never happens.

The fix is to skip the local Destroy on the master in both paths. Non-master clients keep their current behaviour. The early return stays as it is in both paths, so the master still doesn't award coins for a can won by someone else.

I'm not changing DestroyCan itself, and I'm not routing everything through the network. Non-masters can still remove their local copies immediately. The master's copy then stays alive until DestroyCan arrives.

A test should open a two-player match with the local client as master and send RPCPickupSoda twice, for players 2 and 3. After that the can should still exist. Then DestroyCan is sent to the master, and after one frame the can should be gone.